The Medula and FarmaInbox transaction classes in RALSAREL.Business use bare references to `DependencyController` and `Common.…` types. These names can resolve to the wrong symbol or be ambiguous, which probably keeps the project from building. The references need to resolve unambiguously to the intended data-layer and common types, with behaviour unchanged.

The uyarı kodu transaction gets its command executer through the bare `DependencyController.Build.GetCommandExecuter()`. It maps the first result table with `MapMultipleObjectToArray<Common.BusinessMessages.UyariKoduObjects>`. Inside `RALSAREL.Business.Transactions.Medula`, `Common` and `DependencyController` are resolved by walking outward through the enclosing namespaces. My guess is that a `DependencyController` or a `Common` namespace now exists at some closer level and shadows the intended ones, so these names become ambiguous or bind to the wrong thing. Which new name causes it still needs a look.

My fix is to write `Data.DependencyController`, which matches the `Data.DBExecuter.DBHelpers.ParameterBag` form already used nearby, and the full `RALSAREL.Common.…` path for the mapped types. I prefer this over a using alias because the same edit applies to every sibling transaction (rapor notu, QR, ürün uyarı, FarmaInbox) and is easy to read. The logic stays the same: the `HasValue` check still runs, and `IsTransactionSuccess` is still set. A build of the project is the real test. Also check that this transaction still returns the same list for a known reçete number.